Several WPF window tweaks in the add-in seem to do nothing. A window we open does not centre on the main application window; it should, or at least centre on the screen. When a window is brought back while minimized, it stays minimized instead of returning to normal. The forced repaint after updates does not happen either. No error appears, so users just see misplaced, hidden or stale windows.

The window objects here are reached through dynamic, probably because the WPF types are loaded by reflection. The code builds enum values with Enum.ToObject, which returns object, then assigns them to p.jan.WindowStartupLocation or janela.WindowState, or passes one to disp.Invoke. The runtime binder uses the compile-time type of any non-dynamic operand, so it sees object, not the real enum. Probably no implicit conversion from object to WindowStartupLocation or WindowState is found, and no Invoke overload takes an object priority. Each call then throws, and the surrounding catch hides it. For the startup location, the CenterScreen fallback fails the same way, so neither centring mode ever applies.

The smallest fix is to cast each Enum.ToObject result to dynamic. The binder then uses the boxed enum's runtime type and picks the typed property setter or overload. I could use the real enum types instead, but that would mean referencing WPF at compile time, which the reflection here seems to avoid. The same pattern appears in more than one file, so I should search for any other Enum.ToObject result that reaches a dynamic member. Tests should check three things: a minimized window ends up Normal, WindowStartupLocation reads CenterOwner after setup, and the dispatcher call returns without throwing.